Code that wants to place a WPF bar in an editor gets an editor element layer from `GetHostedView`. It then calls it through three different method names: `AddElement`, `AddAdornment`, and an opaque `a_2`. It should be one clearly named operation behind a shared editor-bar contract. That way the dropdown code window, debug integration and language service all use the same entry point.

Today `EditorElementLayer` derives from `TextAdornmentHost` and exposes `AddElement(FrameworkElement, bool appendAtEnd)`. That method installs the element through `AppHost.GUIService` and either inserts it into the multi-view dock panel or queues it as a `PendingElement` until `TryFindMultiViewHost` succeeds. The callers do not agree on what to call. `CodeWindowView.CreateAdornment` calls `a_2`, whose meaning is unclear. `DebugIntegration` calls `AddAdornment`. The layer's own flush loop calls `AddElement`. I want one name, `AttachWpfBar`, on the `GalleRio.IntelliSense.IEditorBarManager` interface, and `EditorElementLayer` will implement it in place of the base class.

I am only renaming here, so the queuing logic stays as it is. The `Interlocked.Exchange` that clears `pendingElements` still means that once the host is found, the loop's calls to `AttachWpfBar` insert directly instead of re-queuing. The comment there should name the new method. `GetHostedView`, the `CodeWindowView` field and its constructor parameter all change to the interface type. Anything else that creates or casts to `TextAdornmentHost` still needs a look. Any members the base class supplied also need checking against the interface. A test should check two cases: an element attached before the host exists appears exactly once after the host is found, and an element attached afterwards is inserted immediately, respecting `appendAtEnd`.